When a group has fewer available priority-0 activities than slots to fill, DrawActivities hangs forever. When the group has none at all, it throws instead. A group with few activities left should still draw whatever it has and carry on, so the game doesn't freeze or crash.

DrawActivities filters each group down to the available activities. It then loops nbActivitiesToDraw times, and each pass picks a random index, repeating the pick with a do-while until it lands on one not already in rands. Once rands holds every possible index, no pick can ever succeed, so the do-while never exits. If activitiesFiltered is empty, the index access throws. The doc comment even states both of these outcomes. The same loop shape appears twice: once per group inside the loop, and once further down in the other draw path.

The simplest fix is to bound the outer loop so it also stops when i reaches activitiesFiltered.Count. That keeps the rest of the random logic intact. With a count of zero the loop body never runs, which removes the throw. I could have added a retry cap to the do-while instead, but that hides the real limit. I'll update the comment so it says all of them are drawn.

A test should make most activities in a group unavailable, leave one available, and check that drawing ends with exactly that one drawn. It should also run a draw with zero available.